Several debug console commands in LegoCityDebugCommands crash when they are typed without their optional arguments. The commands that add studs, collect vehicle parts, toggle the cinematic UI and toggle native resolution all index into the argument array without checking it. Leaving off an argument should fall back to the documented default: zero studs, the Generic vehicle type, or "disabled". It should not throw. Testers use these commands often, and a bare command name should just work.

Each handler receives argv, where argv[0] is probably the command name, and then reads argv[1] or argv[2] directly. The stud handler and the vehicle part handler check only string.IsNullOrEmpty on the element. The comments already say an empty amount leaves the count at zero and that a missing type means VehicleType.Generic. But if the user types just the command, the array is too short, and the indexing throws IndexOutOfRangeException before the emptiness check runs. The two boolean toggles, CinematicUIEnabled and NativeResolutionEnabled, compare argv[1] to "true" and fail the same way.

The smallest fix is to put a length guard in front of each access, using the short-circuit &&, so a missing element is treated the same as an empty one. I could normalise argv once, for example by padding it, but each handler reads at most two positions, so inline guards are clearer. For the toggles, && binds tighter than the ternary, so a missing argument gives false, and that matches "anything other than 'true' disables it". I leave int.Parse as it is: it still throws on text that is not a whole number, and the comment says so. I update the stud comment to say that a missing amount is handled too. The vehicle part handler's starting value of nbParts is set above this code, so I don't need to touch it.

Tests should pin down that each command with no arguments returns without throwing and applies its default. They should cover the part command with only a count and no type, where the type falls back to Generic. And they should check that "true" still enables the toggles and "True" does not.